Tests need to simulate closing and restarting the game within one test, for example to check session counting or that consent is asked only once. They also need to fail when the engine logs an exception and carries on, as Unity does.

Today the EngineTest constructor sets a fresh PERSISTENT_DATA_PATH, calls Engine.Reset, clears HContext's private static contextMap by reflection, and redirects Console output. Dispose only restores the console and calls Engine.Reset, so contexts are not cleared on teardown. A test that wants a second boot inside the same test cannot reset the engine without duplicating that reflection. I'll pull Engine.Reset and the contextMap clearing into a protected static ResetEngine. The constructor and Dispose will both call it, and game tests can call it between two Boot calls. The data path and PlayerPrefs stay untouched, so saved data survives like a real relaunch. That is what lets a test assert a sessions count of 2 or that the terms window does not reappear.

Exceptions the engine logs and then continues past would otherwise pass silently. So Dispose also asserts that Output does not contain "[Exception]". I'll make that check after restoring the console, while the captured text is still readable. Tests should pin that a second boot in the same test finds the saved prefs, and that no test leaves a logged exception behind.